When an invalid regular expression is typed into the area name filter in the inspector, the user should see the setter's own message, such as "'(' is not a valid regular expression". Today it is probably wrapped in a generic reflection error. The filter must also stay unchanged.

The inspector row's SetValue calls Property.SetValue through reflection. When the ModelFilter.AreaNameFilter setter rejects a pattern that does not parse, reflection wraps the exception in a TargetInvocationException. Whatever shows the error then probably reports that wrapper and not the setter's message. The current test only asserts ThrowsAny<Exception> directly on the property, so it never exercises the inspector path the user actually goes through. I could unwrap InnerException at each catch site, but passing BindingFlags.DoNotWrapExceptions to the PropertyInfo.SetValue overload fixes it once, at the source. Every row then surfaces the setter's own exception type and message.

The test should go through a SingleInspector row for AreaNameFilter. It should require exactly an IXRARIXException whose message starts with "'(' is not a valid regular expression". It should also check that the filter stays "". One thing to watch: OnPropertyChanged runs only after SetValue, so a refused value raises no change notification. That is correct, and it is worth keeping in mind if anything later depends on that order.